After a letterhead is uploaded and then refused when it is applied (for example, because it has more than one A4 side), choosing a stored letterhead for the same mailing fails. The generated ".withBG.pdf" file stays locked by the application, so the next overlay of that document cannot write its output. Applying a letterhead should work again after a refusal, with the form still usable.

The overlay routine builds the "letterhead\...withBG.pdf" path and hands a new FileStream created inline straight to the PdfStamper constructor. The finally block closes the overlay reader, the stamper and the background reader, but the FileStream itself is never referenced again. iTextSharp.LGPLv2.Core's stamper leaves its output stream open, so the handle on the ".withBG.pdf" file stays open after every overlay. When the same document is overlaid again, FileMode.Create cannot reopen that file.

I'll declare the stream as a local next to the readers, initialised to null, assign it before building the stamper, and close it in the finally block after the stamper closes, so the stamper can flush first. The null check covers failures that happen before the stream is opened. Disposing the stream myself is more reliable than looking for a stamper option that might not close it in this port. The preview code elsewhere also changes: it disposes the image only if one is set and then clears it, so a repaint does not draw a disposed image. A test should upload a two-page letterhead, expect the refusal message, then select a stored letterhead and check that its band renders.